The AI turn logic reads poorly. In the branch that moves non-archer units toward the player, and again in the branch that runs while a unit has actions left, the path from the AI unit to the player is held in a local called list1. That name says nothing about what the list holds, so anyone reviewing how the AI picks its destination has to trace it back to playerUnit.weights.pathAiToPlayer every time. The local should carry a name that describes its contents. This is purely a readability fix, and AI behaviour must not change at all.

In both places the code copies playerUnit.weights.pathAiToPlayer into a local named list1. If the list is null or empty, it either stops (checkAgain = false and return) or takes the archer branch. Otherwise it indexes into the list. The non-archer path takes the last node as the MoveAStar target. The actions-left path does one of two things. It either picks an index with Mathf.Min(list1.Count - 1, Random.Range(1, ActionsLeft + 1)), or it moves straight to the last node. The only problem is the name. "list1" hides the fact that this is the AI-to-player path, and that fact is the whole meaning of "last node" and of the capped random index.

I'll rename the local to pathToPlayer in both scopes. I'm keeping it as a local and not reading playerUnit.weights.pathAiToPlayer inline at every use. The local takes a single snapshot that is used for both the null/count check and the indexing, and inlining would make the long expressions even harder to read. It would also lightly change the semantics if the field were reassigned between reads. The two declarations sit in separate branches of the if/else if, so they can share one name without clashing. The same kind of cleanup probably applies to the other temporaries being renamed at the same time, such as add2 and girdedTemp. Those are separate edits, though.

Nothing else needs to change. The null check, the Count < 1 guard, the Count - 1 index and the random bounds all stay exactly as they are. The existing comments already describe the behaviour correctly. A test, if one is wanted, should pin down the behaviour and not the name. With an empty or null path a non-archer unit sets checkAgain false and returns. A non-empty path moves the unit to the final node. The random pick never goes past the end of the path.